When the inventory UI dump prints buttons, a button with no text child gets a stray ": " after its name, because the missing label is treated as differing from the name. The output should show a label only when one exists and differs from the button's name.

The dump walks every Behaviour under Gui.m_inventoryRoot that is not inside an InventoryGrid. For each one it takes the text of the first TMP_Text child through a null-conditional, so label is null when the part has no text child. The button line then appends ": " + label whenever label != button.name. A null label is never equal to a name, so textless buttons such as icon-only ones print "button Foo: ". That trailing colon is noise and reads as an empty label.

I'm changing only that condition so it prints nothing when label is null or equals the name, and ": " + label otherwise. An empty-string label isn't null and will still get a suffix. I'm leaving that alone because I can't tell whether it occurs. The field and text branches don't use label, so they stay as they are. A check should cover three cases: a button without a text child prints no colon, a button whose label matches its name prints none, and one with a distinct label prints it.